The portal test class in Activity.Tests has grown past what it should cover. Next to the end-to-end scenario about pain logs made while the portal is down, it carries several smaller account checks: wrong password or unknown user, a call without a token, sign-up with a taken email, and a subscription-status scenario. These pin details of the portal's answers rather than the game-level flows the class is for, and they add upkeep to every portal change. The class should keep only its scenario-level coverage, with its imports matching what is left.

The class is organised around portal scenarios that run through Singleton<PortalService>.Instance with the Call helper. Its scenarios end with the check that pain sentences logged while the portal was unreachable arrive once it is back, polling GetPainData until every SpokenSentence is present. After that come four tests of a different kind. The wrong-password theory runs over a known and an unknown user and asserts on LoginResponseCodes, ErrorCodes.AUTHENTICATION and a null Token. A token-less LoadUserDataCommand must fail. A sign-up must succeed and then hit EmailInUse. The last one builds an unpaid account and follows its subscription status through SetPlayingSideAndStanceSetting and Portal.Accounts.GrantSubscription.

The trouble is that these four pin exact response codes and field-level shapes of the portal contract, such as which ErrorCode comes with which LoginResponseCode, or that EmailErrors holds exactly one entry. That is portal-side behaviour, not what this game-facing suite should guard. Any change to how the portal words its failures would break them even when the game still works. The same pruning is going on in sibling test classes, where narrow unit checks sit next to the scenario tests: the filter-demo comparison, MovingAverage, IsSpeedUp bounds, per-attempt AIHttp timeouts, id-token parsing through reflection, and extra spellings of home route names. So this is one part of a wider tidy-up of the suite, not a one-off.

I could keep the tests and loosen their assertions, for example by checking only that a failed login is not a success. But that leaves tests that say little, still need their own accounts through NewUser, and still reach into subscription state. I could also move them to a portal-contract test project. That may be right in the long run, but it is a separate decision. Here I simply delete them and leave the pain-log scenario and everything above it untouched, so the class closes right after that test.

Removing these tests leaves two imports without a reason to stay: the SimpleStance alias, used only by the subscription scenario's stance calls, and the OBTENEX.Portal.Lib namespace, which probably supplied LoginResponseCodes, FormValidationErrorCodes and the subscription enums. I need to confirm that nothing else in the file still uses a type from OBTENEX.Portal.Lib. If something does, the using has to stay. OBTENEX.Portal.Contract.WCFModels stays, because WCFPainDataResponse and Status are still used by the pain-log test.

Helpers such as NewUser, SignIn and Portal.Accounts may now have fewer or no callers in this class. Before calling the cleanup complete I should look across the test project for other users. I won't delete them here unless they turn out to be truly orphaned, since other classes probably share them.

There is nothing new to pin down with a test. What matters is that the test project still compiles without the two imports and that the remaining portal scenarios, including the outage pain-log check, still run and pass as before. A quick look at the theory and fact counts afterwards should show only the intended tests gone, with the rest unchanged.